On the start scene, the ladder interstitial branches call the advert controller even when it was never created. This probably happens on builds or platforms without ads, and it crashes the post-match flow. The scene should continue normally when no advert controller exists.

In the branch chain in StartSceneController, after the upgrade-award case there are two ladder ad paths. One runs when Variables.isLadderAdDelay is set. The other runs when Variables.LadderCount % 3 == 1 and Variables.isLadderAdShowed is false. Both call mAdvertController.ShowInstl() with no null check. If mAdvertController was never initialised, which is probably deliberate when ads are off, this throws a null reference. I'd like to add a null check on the controller to each else-if condition rather than guard inside the branch body. That keeps the flags untouched when there's no controller, so isLadderAdDelay and isLadderAdShowed aren't consumed for an ad that never showed.

One side effect is that a failed condition falls through to any later else-if branches. I still need to check what those do and make sure falling through is acceptable. Other places that use mAdvertController in this class, or in related classes, probably need the same guard and should be checked. A test should run this flow with mAdvertController null and both ladder conditions true. It should confirm there is no exception and that neither flag changes. With a controller present, the existing behaviour should stay the same.